The ribbon tests need a WinApp application that runs with the ribbon module, but Program.CreateApplication only takes the user model differences file name. There is no way for a caller to add modules, so calls that pass a RibbonUIWindowsFormsModule don't compile. The shipped host also starts without the ribbon module, so users never see the ribbon UI. Callers, the tests and Main alike, should be able to choose extra modules when building the application. The real application should start with the ribbon UI, and a user model file should remain optional.

Today CreateApplication accepts one optional string, userModelDiffsFileName. It creates a WinApplication, sets the diffs file name and ApplicationName, and then, going by its comment, wires in the WinForms modules, the business class assembly and the in-memory store before Setup. The caller has no say in the module list. The tests in this file pass a RibbonUIWindowsFormsModule as the only argument, which does not bind to a string parameter. Main passes only the Model.User.xml path, so the ribbon never loads in the real application.

I plan to add a trailing params array of DevExpress.ExpressApp.ModuleBase after the existing optional string. A params parameter must come last, so the string stays first with its null default. Callers with no extra modules still compile unchanged. Callers with modules must give the file name position a value first, which is why each test will pass null explicitly and then the module. I could reorder the parameters or use a named argument, but that would make the file name awkward to pass alongside modules. The params form keeps Main readable: the path, then the ribbon module. The other option is to hard-code the ribbon module inside CreateApplication. That would take away the tests' control and tie the host to one UI module permanently.

Inside the method, the supplied modules still have to be added to the application's module list before Setup runs, next to the modules the host already registers. If anything in Setup depends on module order, I need to check that this placement is right. Someone could pass an explicit null array, so the loop should tolerate that rather than throw. Main changes to pass a new RibbonUIWindowsFormsModule after the Model.User.xml path, so the shipped app runs with the ribbon.

The five ribbon tests in this file each call CreateApplication(null, new RibbonUIWindowsFormsModule()). They cover the ribbon forms built from the model, the ribbon templates and schema in the model, item index and active state, the navigation bar check item, and settings saved to the model. Together they pin down that a module passed this way really takes part in model building and form creation. A null file name must also still work, so settings persist to the in-memory model without a user file.